When DeadMan is set on a DisableObjectsOnStart, the objects it should hide are not hidden just once. A fresh five-second routine starts every frame while DeadMan stays true. With an empty array, DeadMan never clears at all. The wanted behaviour is one hide about five seconds later, with no repeats.

Today the branch that reacts to DeadMan starts the Example coroutine every frame and leaves DeadMan alone. DeadMan is only cleared inside the foreach over stufftodisable. So one flip of DeadMan stacks up one five-second routine per frame until a loop iteration clears it. Those queued routines go on firing later and hide the objects again after something reactivates them. With an empty stufftodisable the loop body never runs, DeadMan stays true, and routines keep piling up. I could guard inside the loop or track a running coroutine handle. It is simpler to clear DeadMan in the same branch, just before StartCoroutine, so exactly one routine starts. That covers the empty-array case too, and the loop's clear becomes redundant but harmless.

The test needs an Enemy-tagged object, a DeadMan holder, and a camp object in stufftodisable. It ticks once, sets DeadMan, and runs just over five seconds. The camp should be inactive. Then the test reactivates the camp and runs another second. The camp must stay active, which proves no extra routines were queued.